The axis-scaling code in the exchanges chart is cluttered: it casts values to types they already have, wraps casts in extra parentheses, and ends one statement with a stray empty semicolon. This makes the scale arithmetic hard to read and check against its comments. Tidy it so the intent is plain, while the cost and count axis bounds and steps stay exactly the same.

Right now `cmax` is computed by dividing `Stats.maxCost` by 5 and by 50, each first cast to decimal, taking the ceiling, multiplying by 50 and clamping to at least 50. The result is already an int, yet the cost axis Max, Min and StepSize each cast it to int again. The `maxCount` line ends with a doubled semicolon. None of this changes behaviour. It is just noise around arithmetic that the comments describe carefully. I want to drop the decimal casts on the literals, the repeated int casts on `cmax`, and the empty statement.

The one real risk is the division. The comment's example, 1234/5 = 246.8, suggests `Stats.maxCost` is decimal. If so, `Stats.maxCost / 5 / 50` still divides in decimal and `Math.Ceiling` keeps the decimal overload. I still need to confirm the declared type. If it were an integer type, the plain literals would truncate and change the rounding. A test should fix the documented cases: maxCost 1234 gives cmax 250 and a cost axis of -250 to 1250 with step 250, and zero gives 50. It should also cover maxCount 37 giving 40 and 0 giving 10.